When a client levels one of its player's skills, the server has no handler for it. The server's copy of the character's skill levels drifts from the client's, and other players never hear about the change. The server should accept the reported level, keep it, and pass it on to the other peers.

PlayerServerService handles player join and disconnect events, but nothing there listens for a skill-level report from a client. I want a "player-skills-changed" handler that takes a PlayerSkillsChangedMessage and calls SkillsServerManager.UpdateSkillLevel with the character, the message's SkillId and CurrentSkillLevel, and SyncStrategy.SkipCurrentPeer(). The reporting client already has the new level, so only the other peers need it. The handler resolves the character through ServerGlobals.CurrentPlayerCharacter, which BaseServer now sets before dispatching, instead of looking it up by peer inside the handler. A peer that has no logged-in character leaves that global null, so the null pattern check covers it and the message is simply dropped.

The skill-related using in the other service goes away, probably because the handler moves here. Validation, such as a level that is not above the current one or that passes the cap, and the favour-point accrual probably happen downstream in SkillsSController. The tests check that IncreaseSkillLevel returns false for a repeated level and for 101, and that a reach to level 11 gives one favour point. I should still check that UpdateSkillLevel respects those rejections before it syncs anything.